Remove the leftover alias properties that only forward to the real ones: ProgramBinaryParser on the program load result model and the lowercase driveAccessibility on the drive writing lock message. Each alias duplicates an existing property, and having two names for the same value is confusing. Callers should use the canonical names.

The program load result model has ProgramFileParser as its real property. It also has ProgramBinaryParser, whose getter and setter simply forward to ProgramFileParser. In this view model the load path still assigns result.ProgramBinaryParser from the local programBinaryParser. The completion handler then reads e.ProgramBinaryParser and passes it to OpenBinaryFileStreamInDiagram. Once the alias is deleted, both places have to use ProgramFileParser. Because the alias only forwards, behaviour stays the same: the same object is stored and read back. The local variable keeps its name, since it is not part of any public surface.

DriveWritingLockMessage has the same kind of duplicate, driveAccessibility, which forwards to Accessibility. The DriveWritingLock handler in another view model has to switch to Accessibility. Before deleting either alias I should search the whole solution for other uses, including XAML bindings that name ProgramBinaryParser, because those would fail quietly at runtime rather than at compile time. A build is the main check. A test could load a program and assert that the diagram receives the same parser instance that was stored in ProgramFileParser.